Several local names in the HVM view model say something other than what they hold, and that makes the edit-band code hard to follow. The row indexes found in the sample data are called startMin and endMin, though they are row positions and not minutes or minimums. The bisection helper's comparison argument is called start, though it is the target being searched for. The property-change handler's parameter is called propertyConnectionString. Please rename these so each name matches its meaning, with no change in behaviour, in step with the similar clean-up going on in the views, behaviors and utilities.

The two band-handling methods each call FindStartAndEndIndexes twice. The first call runs against datalist and fills start and end. The second runs against HvmRecord.HVMSampleData and fills a pair called startMin and endMin, and that pair is then passed to ExcludeRows or ModifyRows. The comment before the second of these calls already says the sample rows are indexed apart from datalist and that ExcludeRows receives these indexes. The name "Min" points to minutes or a minimum, and someone reading the code could think the second pair holds time values or a lower bound, when it is really a range of row indexes. I'll name them startRow and endRow. That keeps them clearly separate from start and end, which index datalist, and it matches what ExcludeRows and ModifyRows are given.

FindPoint takes two DateTimes named TimeStamp and start and compares them with DateTime.Compare. The summary calls it one bisection step that narrows the range around the target. The second DateTime is the value being sought, which need not be the start of anything, so I'll call it target. That way the summary and the signature use the same word. I'll leave TimeStamp, bottom, top and index as they are. Renaming TimeStamp would make this a bigger change and would not clear up anything else. The comparison, and its effect on bottom, top and index, stays exactly as it is.

OnPropertyChanged has a parameter called propertyConnectionString, which suggests it takes a database connection string. It is only the name passed to PropertyChangedEventArgs, so propertyName is the usual name here. The method stays private, so no outside caller names the parameter. Still, I should search the file for any call that passes it by name, such as propertyConnectionString:, because a named argument would stop compiling after the rename. The same check applies to FindPoint, since it is a private static method.

I'm choosing to rename these in place rather than change the code around them. The null-conditional calls, the `included` array setup and the loops over start..end all stay as they are. Each renamed local is used only inside its own method, so no other file is affected. The other files in this clean-up make the same kind of fix, for example turning minWidth into bandWidthPixels, right into direction, and lochtalPath into iconPath. This file just follows that pattern.

Because these are renames only, no test should see a difference. A regression check should still confirm it. For an exclude band and a modify band, ExcludeRows and ModifyRows must get the same start and end row indexes from HvmRecord.HVMSampleData as before, and modifieddatalist must come out the same. FindPoint must still return true only when the ticks are equal. PropertyChanged must still fire with the same property name string. Beyond that, a clean build is the main check.